The mod's project folder is being renamed from the numbered "003_BelroToMod" to "BelroTo.Mod". Test setup still copies the mod's Data from the old path, so the Barracks tests would fail to find their files. They should read from the new folder name.

RunFolder builds a temporary run folder, "BelroTo.Tests.Barracks", under the temp path. It finds the repository by going three levels up from the calling source file's directory and into "003_BelroToMod/Data". It then copies every file from there into Mods/BelroTo/Data. Once the folder is named "BelroTo.Mod", Directory.GetFiles on the old path throws, and every test using RunFolder breaks before it starts. The fix is to swap the folder segment and leave the relative depth and the copy logic unchanged.

Other fixtures hard-code the same segment. The online barracks helper, combat, map editing, modes and start fixtures need the same rename, and a comment in the start fixture cites the old path too. Most of them go through EngineFixture.Repository() and not CallerFilePath. Unifying the two approaches would be nicer, but it is outside this rename.